The rest page (TongQueTai), reached as item 8 of the activity menu, does nothing useful today. Players should be able to rest once in each daily window, 12:00–14:00 and 18:00–20:00 UTC, and get 10 energy from it. Outside a window the page should say where the day stands: rest well before noon, noon rest over with the evening rest opening at 18:00, or today's rests over. The server has to refuse a second rest in the same window with "You have rested in this window.", even when the client shows the button again.

The role already carries a LastRest timestamp, and energy lives in Props[404]. What is missing is a path from the page to the server. I want the client to decide the page's look from the UTC hour. Hours 12, 13, 18 and 19 count as open. Before 12 the tip is "Rest well", before 18 it points to the evening window, and after that the day is done. SimpleButton_Eat should show only when a window is open. Once the player has rested, Label_Finish takes its place. The reward should come from the reward table, row 3, which grants 10 energy. I won't hard-code the number on the server.

The refusal must be decided by the server from its own LastRest, not by trusting the page's state. If the client's idea of "already rested" were the only gate, a reopened page, or one opened before the reward landed, could claim twice. So on each request the server checks whether LastRest falls inside the current window, and if it does it sends the refusal text and leaves energy untouched. The window bounds have to match the client's exactly, including the exclusive upper hour. A rest at 13:59 and a request at 14:00 must not share a window.

The test follows the real clock. It asserts the tip text for whatever hour it runs in and checks that the button matches the window state, then stops there when no window is open. When a window is open, it rests and checks energy rose by 10. Then it clears LastRest under the server lock so the reopened page offers the button again, restores the value, and clicks. That proves the refusal comes from the server and energy stays unchanged.